The main scheduler form is very hard to maintain because many of its fields carry short meaningless names such as bnh, atb, bpc, bck, bco, brg, atj, ayl and aym. Anyone reading the printing, course list, room tree, drag-and-drop or toolbar code has to trace every reference back to its declaration to learn what it is. The form is split across several files, so this costs time everywhere. The fields should have descriptive names used the same way in every file, with no change at all to what the form does.

The form's partial files refer to their controls and state through opaque names. In this file, bnh holds the print options: showOneMergeSection, groupListSimilarCourse, printFormat and pagePerLecturer. atb is the course ListView whose selected item and header/continuation rows are walked when section slots are removed. bpc is the tree that holds rooms, with selected image 9, and room groups. bck is the course group tree, whose section nodes use selected image 3. bco is the root room group that stays ungrouped. brg is the toolbar that cyz dispatches by button index. atj is the image list that supplies the drag bitmap. ayl and aym are the mouse coordinates stored in cyc. Nothing here is broken. The names just hide intent.

I am doing a pure rename. bnh becomes thePrintData, atb becomes courseList, bpc becomes LecturerTreeView, bck becomes CourseTreeView, bco becomes rootRoomView, brg becomes toolBarCourseList, atj becomes imageList, and ayl and aym become _mouseX and _mouseY. The name for bpc reads oddly, since the tree holds rooms and room groups. I keep it anyway, because the other partial files and the declarations have to use exactly the same identifier, and consistency matters more than choosing a better name in one place. I am not renaming the many method names like cxh, cyz or cwx in this pass. That would widen the change and touch every event wiring. The fields come first because they are read far more often.

The renames have to land everywhere at once, or the build breaks. The field declarations and the designer's InitializeComponent, where the controls are created and their events hooked, need the new names. So do the other partial files. The context-menu handlers on the group tree read the mouse coordinates that cyc stores, so ayl and aym must change there along with ata, which becomes groupTree. The export code uses auj for the day tabs and bcl for course groups, and those have sibling renames too. Comments that mention old names also need updating. These include the one in cxz-adjacent room drop code about a room dropped on bco keeping roomGroup null, the note in cyz that dispatch follows button position in brg, and the cross-reference to bck in the section-tracing code. A comment naming a field that no longer exists is worse than no comment.

I also need to rule out collisions. The form already has roomList and lecturerList, so I should confirm that no existing member, local or parameter is already called courseList, imageList, thePrintData or _mouseX. If one exists, the rename would silently rebind a reference instead of failing to compile. If the designer sets a control's Name property to a string, that string probably has nothing to do with the field name, but I should check that nothing looks controls up by name at runtime.

Behavior must stay identical. The conditions keep their exact form: the slot-versus-previousSlot test combined with showOneMergeSection, printFormat compared to 2, image index 9 for rooms and 3 for sections, and the button indices in cyz. So do the drag-scroll thresholds in cxz, which compare the pointer against origin.Y plus the tree height minus 55 and against origin.Y minus 15. The only edits are the identifiers and the comments.

Verification is mostly a clean build with no leftover references to the old names anywhere in the project. A quick manual check should cover printing with grouping on and off, editing and unassigning a section from the course list, adding, hiding and removing rooms and groups, dragging a room onto the root and onto a group, the toolbar edit and expand-all buttons, and the group-tree context menus that depend on the stored mouse position. Each should behave exactly as before.